If a channel is removed while its feed is still loading or synchronising, the background completion throws once it finishes. A removed channel's late results should be silently discarded, with no loaded or synchronised event raised and no exception, so the rest of the channel list keeps working.

Both completion handlers, the one for loading and the one for syncing, look the channel up again with FindChannelByUrl(channel.Url) and write the posts into _channels at IndexOf of that result. If the channel was removed in the meantime, the lookup probably returns null, IndexOf gives -1, and the indexer throws inside the completion callback, which runs on the posting synchronisation context. I'll compute the index once and return early when it is negative. Returning before the event checks is deliberate: firing ChannelLoaded or ChannelSynchronised for a channel nobody holds would only push the view model into looking it up and failing again. I could null-check the lookup result instead, but the index test covers the same case and keeps a single lookup.

The view-model handlers need matching guards. The sync handler should return when it finds no view model for the Url, and should not index Posts[0] on an empty list. The test should start a sync, remove the channel before the server answers, and then check three things: the completion raised no error, ChannelSynchronised never fired, and the channel stays gone.